Guild members with the President rank are treated like ordinary members on the guild battle guard status panel. They cannot use the controls there that Leaders and Vice Leaders can use, such as retreating a guard or managing an empty guard slot. President is a senior guild role, so the panel should give Presidents the same guard-management permissions as Leaders and Vice Leaders. The menus should show the same controls to all three, and clicking them should act the same way for all three. Nothing should change for ordinary members.

In GuildBattleGuardStatusUI, three methods each build their own local isLeaderOrVice flag: Init, which fills in a slot that already has a guard; InitEmpty, which sets up an empty slot; and OnButtonClick. Each one reads Singleton<GuildDataManager>.Instance.MyCurrentGuildStatus.MyAuthor and compares it with GuildAuthor.Leader and GuildAuthor.ViceLeader only. In OnButtonClick, when the clicked button is RetreatBtn, a false flag sends control into the !isLeaderOrVice branch, which blocks the management action. So a player whose MyAuthor is GuildAuthor.President fails every check and is handled like a regular member.

The simplest fix is to add a President comparison to each of the three expressions, so all three methods agree. If I change only one of them, the panel breaks: a button could show during setup and then be refused on click, or the other way round. I did think about moving the check into one shared helper on this class or on GuildDataManager. That would be tidier, but other screens probably run their own Leader/ViceLeader checks, and a helper here would not cover them. For now I am keeping the change local and leaving the name isLeaderOrVice as it is, even though it no longer fully describes the check.

Edge cases: MyCurrentGuildStatus is dereferenced exactly as before, so nothing changes when it is null. Members with any other author value still get false. I should check whether the server also accepts retreat or assign requests from a President. If it doesn't, the button will show up and then fail on the server. Other guild-battle UI probably has the same two-role check and will need the same update. This work also touches the battle-state handling elsewhere, where a case is being switched from BattleStateEnum.Resting to WaitingNext. That change is separate from the permission change, but it ships with it.

A test should run Init, InitEmpty and OnButtonClick(RetreatBtn) with MyAuthor set to each of Leader, ViceLeader, President and an ordinary member. It should confirm that the first three get the same visible buttons and the same click behaviour, and that the ordinary member still goes through the !isLeaderOrVice path.